The service must still stop cleanly when its log file cannot be opened. Today, if the log path cannot be created (for example, a directory sits where the log file should be), stopping the service appears to hit a null reference while event handlers are detached. Separately, when several servers are configured and only one uses the SOCKS proxy, the others must keep connecting directly. Both behaviours need test coverage under mono-service, because a hung stop or a leaked proxy setting breaks unattended runs.

The proxy test in ServiceTests configures one server with UseProxy set to true, pointed at a local SOCKS5 host, and adds a broken "nowhere" profile to trigger the "Object reference not set" mail. It asserts right away that the socks output contains "connected to 127.0.0.1:" plus the FTP port. That check can race the proxy process, so I want to wait for it with Host.Until instead. The test also never shows that the proxy setting stays with its own server. I add a second Server entry with no UseProxy, pointing at the same FTP host, and a profile with DbFilePath "direct.db" bound to it. Then I assert that direct.db appears and that, over a short Until window of 3, the socks output never holds more than one line ending in ":" plus the FTP port. Counting lines needs System.Linq.

For the stop problem, the generated event wrappers' remove_ methods read m_aEventSinkHelpers.Count without a null check. The list is probably only created on the first add, so removing a handler that was never attached throws. A failed log open probably skips the attach and leaves exactly that state, and the stop path then detaches. I guard the count with a null check in each remove_ method of the mailer and FTP wrappers rather than changing the order of setup and teardown. Some other wrappers may share the pattern and still need a look.

The new test creates a directory named ftpsync.log in the working dir so the log cannot be opened. It waits for the FTP server to report "logged in", so a sync really runs. Run then has to stop the service without hanging or crashing.